The animation gallery updater is hard to read and risky to maintain. Its update routine, the image lookup helper and the extra-item cleanup helper use opaque local names such as `e`, `num`, `num2`, `flag2` to `flag5`, `uInt`, `uInt3`, `uInt4`, `data2`, `text` and `at` to `at5`. Anyone tracing why a gallery selects or disables a given effect has to work out what each variable holds. Give these locals names that say what they hold. Behaviour must not change: the same items are enabled, added, removed and selected in every case.

The update routine casts the widget to a `List`, looks its Id up in `animationListMap` to get the gallery's group index, and uses that index everywhere. For the emphasis list it computes two booleans, one for whether the selection contains a group or table and one for whether it contains a text shape, and enables or disables each item by its tag. It then reads the preset class from parameter 28679 and maps it to a second group index. It walks the default list for that class and records whether the effect matched a default entry. For motion paths it falls back to the 28681 and 28682 custom path values, and finally it either appends an extra item or reuses one. Every one of these values sits in a local named `e`, `num`, `num2`, `flag2`, `flag3`, `flag4`, `flag5`, `item2`, `uInt`, `uInt3`, `uInt4` or `data2`, so the intent lives only in the comments.

That is the real problem: `num != num2` reads as noise, yet it is the check that decides whether this gallery owns the effect at all. I want names that carry that meaning. `galleryList` is the widget, `groupIndex` is this list's group, and `effectGroupIndex` is the group the effect belongs to. `presetClass` holds the class read from 28679. `hasGroupOrTable` and `hasTextShape` drive the emphasis filtering, `isDefaultEntry` records a default-list match, and `isMappedPathSlot` marks motion path ids that map onto a fixed slot. The two path values become `firstCustomPathFlag` and `secondCustomPathFlag`, and the appended items become `extraItem` and `multipleItem`. In `GetAnimationImage` I rename `flag` to `found`, `text` to `imageFileName` and `data` to `croppedSource`. In `deleteExtraAnimationItem` I rename `text` to `effectCaption` and each `at`, `at2` and so on to `extraItem`.

The code also invites larger cleanups. The five near-identical loops in `GetAnimationImage` and `deleteExtraAnimationItem` could become one table-driven lookup, and the chain of preset-class comparisons could become a switch. I am deliberately not doing that here. A pure rename can be checked line by line against the existing logic. Folding the loops together would mix a structural change into a readability change and make a regression much harder to spot. So every condition, comparison, call order and `Dispose` call stays exactly as it is, including the `presetClass == 0` comparisons and the `GetUInt(28679) == 3` re-read.

The main risk with renames is collisions. `GetAnimationImage` and `deleteExtraAnimationItem` already take a parameter named `groupIndex`. Giving the update routine's local the same name is fine only because they are different methods. I still need to confirm the update routine has no parameter or field named `groupIndex`, `galleryList` or `effectGroupIndex` that the new local would shadow or clash with. Reusing `extraItem` in each branch of `deleteExtraAnimationItem` compiles because every `while` body is its own scope. In the update routine, `extraItem` and `multipleItem` live in separate branches. `isEnabled`, the local, and `galleryList.IsEnabled`, the property, stay distinct.

No other file needs to change, since all the renamed identifiers are locals. The one thing to double-check is that no comment still refers to an old name after the rename. The existing comments describe behaviour, not variable names, so they should survive as written.

For verification, the build is the first gate. Beyond that, the behaviour a test should pin down is the selected index and item set for each state. With no animation, the none list selects index 0 and extras are removed. With a single effect in another gallery, the selection is -1. A default-list match selects that entry, a non-default effect adds one extra item, and a repeat update does not add a duplicate. A motion path with the custom flags selects the custom entries. With mixed effects, the none list gains the 9999 "multiple" item once at index 1. The emphasis list must still disable the same tagged items for group, table and no-text selections. A disabled list must still show no selection.